The reference-date absence lists give wrong results in two cases. First, when an employee's work profile has no target minutes on most weekdays, the end date reported for a half-day absence does not run through the days they do not work anyway. It should reach up to the day before their next working day. Second, an employee whose two half-day absences together cover the whole reference day still shows up as half-day present in the "an" list. Both make the overview misleading for planners.

Both cases belong in the existing tests around GetAbsentEmployeeListReferenceDate, because those already set up the fixture I need: Clara with a "nachmittags frei" entry and Anna shown as "nachmittags anwesend". For the end date, I change employee 3's UK_ARBEITSPROFIL so that Monday, Wednesday, Thursday and Friday have zero target minutes, which leaves Tuesday as the only working weekday. The "ab" list should then report DateTo as 21 December 2026. That date is a Monday, the day before the next Tuesday. So the calculation probably has to skip days that the employee's profile marks as free, not only calendar weekends. I still need to check how the end date is extended today and where the profile minutes are read, and to make sure Saturday and Sunday are handled the same way.

For the presence case, I add a second absence for employee 1 on 2026-12-15 whose day detail marks only the afternoon (Fvormittag 0, Fnachmittag 1). With Anna's existing morning absence, this covers her whole day. The "an" list should then contain only "Schulz, Clara: vormittags anwesend". Right now the halves are probably judged per absence record rather than combined per employee and day. The fix should merge the morning and afternoon flags across all of the employee's absences before deciding whether someone counts as present.